The manifestação do destinatário (MDe) screen no longer builds. The shared enumerations it depends on were renamed and regrouped. Modules and sub-modules were reorganized, so MDe now belongs under Movimento. Report formats are now Pascal-case, such as Xml and Pdf. Report types were consolidated, so a report tied to a single record is now of the Entidade kind. The screen needs to compile again and keep registering and printing its XML and PDF reports as before, consistent with the other fiscal and service screens.

Right now ManifestacaoDestinatarioViewModel is tagged with the module pair Modules.Fiscal / SubModules.ManifestacaoDestinatario. Its two print actions pass FormatoRelatorio.XML and FormatoRelatorio.PDF with TipoRelatorio.Ficha. Those members belong to the old enumerations, and the sibling screens are moving to the new names. NfeViewModel goes under Movimento with NFe, NfseViewModel under Servicos with NFSe, and per-record prints use TipoRelatorio.Entidade with Xml/Pdf. So this class has to follow. The NF-e screen now sits under Movimento, so MDe becomes Modules.Movimento with SubModules.MDe. Ficha maps to Entidade, because both calls pass a single manifestacao as Entity. It is not a listing, which is what TipoRelatorio.Listagem is for.

While I'm here I'm dropping the Dominio.Params and Dominio.Repositories usings, which are probably unused now. I'm also adding a typed ManifestacaoDestinatarioController property that casts the base Controller. That lets the screen's specific calls avoid repeated casts. The cast only holds if the controller injected for this view model really is a ManifestacaoDestinatarioController, and I still need to check that wiring. The permission records keyed by module/sub-module may also need a look, so that existing users keep access to MDe. A test should confirm that the attribute resolves to Movimento/MDe. It should also confirm that both print actions produce a RelatorioInfo with Entidade ManifestacaoDestinatario, type Entidade, and the right format.